When the installer window opens, it restores the column order saved the last time it closed, but the last column's saved position is never applied. A user's full grid arrangement therefore does not come back. Every saved column position should be restored, and the order written on closing should be checked so it stays reliable.

The startup code reads myDataGridViewDETAIL and walks it with `i < myDataGridViewDETAIL.Count - 1`. That drops the final entry, so the last column's saved DisplayIndex is never applied. The comment already says the saved list comes from FormClosing and assumes the same column count as the grid. So the loop should cover every index, and the bound becomes `Count`. I keep the direct index-to-column mapping rather than adding another scheme, because the saving side already writes one value per column position.

That mapping only holds if closing really saves each column's DisplayIndex by position. I'll pin it with a test. It moves column 9 to DisplayIndex 0 so the order is not the default, then records the resulting indices. It clears DataGridViewDisplayDETAIL before disposing, so only this closing can fill it. Finally it compares the stored ArrayList with the recorded order. The Settings class probably isn't reachable directly from the test project, so the test reaches it by reflection through the IPInstaller assembly. The property name "Default" is looked up the same way.